The recharge-button test only opens the market and closes it again. It never tries to buy anything, so it does not prove that starting a purchase leaves the player unpaid. Extend it to tap buy on a listed coin pack and confirm three things: the "not paid" notice appears, the coin balance is unchanged, and the player's total recharge stays at zero.

Right now TheRechargeButtonOpensTheMarketAndNothingIsPaid goes to the hall and taps BtnRecharge inside a room. It waits for MarketWindow, closes it, and checks that the scene is still "Game" and Me.Coin is unchanged. Because nothing is bought, the name promises more than the test shows. To reach the buy path the player probably needs a passing real-name status. So I save Me.IdStatus and set it to RealNameStatus.Adult. Inside the room I send ReqIdentificationStatus and wait until DataRealName reports Adult, so the market doesn't act on stale data. After the test I put the old IdStatus back so other tests see the same player state.

Once the window is open, the coin items may not exist yet. I wait for an active MarketCoinItem and give it a few frames to settle before tapping "ShopItem/BtnBuy" on the first active one. The test should pin down that Seats.Notice() shows LanguageManager.getValueEx(2069), which the assertion labels "not paid". I then dismiss the MessageNotify through its confirm button so btnClose can still close the market. The existing checks stay as they are: market closed, scene "Game", coin equal. I add a check that Me.TotalRecharge is 0u, so an accidental charge would show up even if coins were not credited.